Utilities.7's property role tests name several graph property roles for documents and provenance: document date, extent, identifier, status and string, plus the provenance roles. This engine's property role enum has no members for them, so the tests do not compile. The roles must be defined, even though no property here reports them.

The enum inside quaraRel ends with editor-tracking aliases. esriGraphPropertyRoleEditorTrackingCreateUser, UpdateUser and UpdateDate each point back at an earlier member rather than carrying a value of their own. None of the existing names stands for a document role or a provenance role. I could alias the missing names to existing members, the way the editor-tracking pairs do, but that would be wrong: a DocumentDate role is not the same as any role already defined. Tests that compare roles would then pass or fail on a false equality.

So I append new members after the aliases with explicit values 22 through 32. Giving the values explicitly fixes each number, so a later reorder cannot shift them. I still need to check that nothing earlier already uses 22 or above, because a clash would quietly make two roles equal. I'll add a comment saying these exist for the tests and that no property of this engine reports them. A test should show that the new names resolve, are distinct from each other and from the older members, and that a lookup on real properties never returns them.